The datatypes package implementation casts everything to a raw List before touching EMF collections. It does this when it registers each class's supertypes and again when the feature accessors fetch a class's structural feature by index. The casts add noise, hide the element types, and make these initialization and accessor bodies harder to read and review. Sibling packages such as sqlbase, constraints and template share the same pattern. Please simplify these call sites so they work on the collections directly. Package initialization and every accessor must behave exactly as before.

In the package initialization, the datatypes package wires up its type hierarchy. It takes each EClass, calls getESuperTypes(), casts the result to a raw List, and adds the supertype. DataType extends SQLObject from the sqlbase package. SQLDataType, NativeDataType and ABAPDataType extend DataType. TableDataType picks up four supertypes: UserDefinedSQLDataType, IRetrievable, IDeployable and ColumnBasedObject. Further down, accessors such as getTableDataType_Schema, getNumericalSQLDataType_Precision and getBinaryStringSQLDataType_Length use the same cast on getEStructuralFeatures() before calling get(0), then cast the element to EAttribute or EReference.

The outer List cast does no work. The collections these getters return probably already expose add and get, since that is all the call sites use. Putting a raw List in between only throws away whatever element typing the collection carries. It also forces the reader to parse a double parenthesis on every line. The need here is readability, not a defect in behaviour. The same pattern appears in the sqlbase, constraints and template packages, so I am tidying them together rather than leaving one style per file. In sqlbase, the redundant casts on initEAttribute and addEOperation arguments, such as the EClassifier and string casts, go away as well.

I am removing only the collection cast. I keep the element cast to EAttribute or EReference, because get returns an untyped element and the accessors promise a specific feature type. Another option would be to replace the positional get(0) lookups with a lookup by feature name, or with cached fields. That would change the semantics and cost of every accessor. I keep the index lookups as they are. The existing comments explain why index 0 is correct: PredefinedSQLDataType and TableDataType each declare exactly one feature, and the index counts only features the class declares itself, not inherited ones. Those comments stay accurate and should remain next to the code.

Ordering is the one thing I must not disturb. For tableDataTypeEClass, the supertype list order decides which supertype comes first, and UserDefinedSQLDataType must stay first, ahead of the three interfaces. I keep every add call in its current sequence and with its current argument. The feature indices are not touched. The comment block that follows the supertype registrations, covering the abstract, interface and generated-instance flags, also stays where it is.

Beyond the files already in scope, other package implementations probably use the same raw-List idiom. They still need a look so the codebase ends up consistent. Changing the interfaces or tables packages is not required for this file to compile, because it only calls their getIRetrievable, getIDeployable and getColumnBasedObject getters.

A test should pin down that the observable model is unchanged after package initialization. It should check that each EClass reports the same supertypes in the same order, with TableDataType listing UserDefinedSQLDataType followed by IRetrievable, IDeployable and ColumnBasedObject. It should also check that each feature accessor returns the same feature object as before, with the expected name: precision, scale, length, schema, and the primitive type attributes. The same checks apply to the sibling packages. For example, getTemplateInstance_Parameters should still resolve to index 1 and the defaultSchema attribute should still resolve to index 2.